The ASCII XML writer in the reports namespace doesn't reliably produce valid, ASCII-only XML. Character 128 goes out unescaped. Characters outside the Basic Multilingual Plane come out as two separate numeric references, one per surrogate half, which XML parsers reject. Markup characters such as '&' and '<' in text are written raw, so the output can be malformed. A null string throws instead of writing nothing. WriteString should escape every non-ASCII character correctly and escape markup characters, so that report XML always parses.

Today WriteString builds its output in a StringBuilder and emits it through WriteRaw. That route means the base XmlTextWriter never sees the text and never escapes it. The loop escapes only chars where _char > 128, so code point 128 is copied through as-is even though it isn't ASCII. The loop also works one UTF-16 char at a time, so an emoji or other supplementary character becomes two "&#NNNNN;" references for its surrogate halves. Those are invalid character references in XML. Because the method takes over escaping entirely, '&', '<' and '>' pass through untouched, and any text containing them breaks the document. Finally, it reads text.Length with no null check.

I'll keep the WriteRaw approach, since handing anything back to the base writer would double-escape the "&#" sequences, and do all the escaping myself. The threshold becomes _char > 127. The foreach turns into an indexed loop so I can look ahead: when a high surrogate is followed by a low surrogate, I emit char.ConvertToUtf32 of the pair as one reference and skip the next index. A lone surrogate keeps the per-char fallback. That produces a reference that is still invalid in XML, but it matches what the code does now. For ASCII chars I'll map &, <, >, " and ' to their entities and append everything else as-is. Null is coalesced to an empty string. The class summary and the method's doc comment need updating to describe the new behaviour.

Tests should pin down that "\u0080" becomes "&#128;", 'é' becomes "&#233;", and a surrogate pair such as U+1F600 becomes "&#128512;". They should also check that "a<b&c" is escaped to entities, that null and empty strings write nothing, and that the output still parses as XML.